Every time a payment page prepares its outbound call, it attaches one more certificate-validation handler to the process-wide callback. Over the life of the application the handlers pile up, growing memory use and validation work. Repeated calls should leave exactly one handler in place.

Right now `BypassCertificateError` in `Students_EPayment` uses `+=` on `ServicePointManager.ServerCertificateValidationCallback`. That combines a new anonymous delegate into the multicast delegate on every call. The field is static and process-wide, so each page request that reaches this method lengthens the invocation list, and nothing ever removes the handlers. Every handler is identical: it returns true only when `sslPolicyErrors` is `None`. The last one's result decides anyway, so the extra copies add cost and no behaviour. The same pattern appears in many other payment, callback and controller classes, and they all need the same fix together.

I'm switching to plain assignment so each call replaces the callback instead of extending it. The acceptance rule stays the same. One side effect is that assignment also drops any unrelated handler that other code may have registered, so those registrations still need a look. A test should call the method several times and check that `GetInvocationList()` has length one.